When the instrument refuses the TCP connection or is not listening, connecting through cls_ScpiTcp can bring down the whole process instead of failing in the usual way. A failed connect should go through the class's normal error path so the calling program or test keeps running.

Right now the connect method hands BeginConnect a callback that is just Me.sock.EndConnect. That callback runs on a thread-pool thread when the attempt finishes, and that includes a failed attempt. If the port is closed, EndConnect throws there, outside any Try, and an unhandled exception on a pool thread ends the process. The wait handle is also signalled on failure, so WaitOne can return True for a refused connection. The code then goes on to GetStream and gets a vague error, unless the process has already died.

I pass Nothing for both the callback and the state, and I call EndConnect(conn) myself as the first statement inside the existing Try, before the reader and writer are built. That way a refused connection raises its real exception where the existing Catch handles it. The timeout branch stays as it is. I could have wrapped the callback in its own handler, but the failure would still happen on a different thread from the caller. A test should point the class at a loopback port where nothing listens and check that the failure shows up as a normal connect error. A second test should connect to a listening fake instrument and confirm that commands still arrive.